The garage tests do not yet cover upgrading a fighter with items. A player with coins and the right items should be able to open the naked man's card from the team screen and fill his three upgrade slots with the cap, the bandana and the clover through the put item menu. He should then upgrade to level 1: 50 coins spent, health 60 to 70, melee 8 to 10, fortune 11 to 12. No exception or tween callback error should appear. This flow should be guarded against regressions.

The existing garage tests drive the game through GameRun.Play with click and wait commands and check the "show" dump and the log. One of them already checks a coins counter of 400. None of them fill item slots and upgrade a fighter, so a break in the put item menu or in the upgrade could go unnoticed. I want an end-to-end test that starts from SaveState.AfterTutorial with 500 coins and an inventory of item_cap, item_bandana and item_clover, one of each. The test opens teamButton and selects the first prefabUnitButton. Three times it clicks the first empty slot button, then the first item panel in PutItemMenu. Then it presses buttonUpgrade.

Each slot is clicked by the path buttonEmpty#1, and each item by the first prefab in the menu. This probably works because a filled slot stops showing its empty button, and a used item leaves the list. I add half-second and one-second waits between clicks so the menus can open and close. I wait five seconds after the upgrade before the dump.

The checks pin down the visible results. textLevelNumber shows "Level 1", and characteristic panels show 70, 10 and 12. All three panels share one path, so I match each value separately and do not rely on order. The coins counter shows 450, which is 500 less the 50 upgrade cost. I also make sure the log has no "[Exception]" and no "error inside a tween callback", because menu animations could fail quietly without throwing. No production code changes. This is only coverage.